The network event handler no longer builds against the project's single logging class, which probably now takes only string messages. Message, Exception and Disconnect events must still log their payload as readable text without throwing, so that disconnect handling carries on afterwards.

In the network event switch, the Message case passes `arg.Value` straight to `Debugger.LogError`. The Exception and Disconnect cases pass it to `Debugger.LogWarning`. The project is moving to one `Debugger`, and other call sites are dropping the `GameFramework.Util` qualifier. Its methods probably accept a string, while `arg.Value` is probably an object: a text message, an exception or some other payload. So the payload needs turning into text here. A `(string)` cast would fail for an exception payload. Calling `arg.Value.ToString()` would throw on a null value, which a disconnect may well carry. `Convert.ToString` returns an empty string for null and uses the object's own text otherwise, so I'll use it in both places.

The Event case's `(GameEventType)` cast stays as it is. The disconnect branch's logging runs before the retry-or-dialog logic, so it must never throw. Other callers that pass non-string values to `Debugger` still need a look. A test should feed Message, Exception and Disconnect events with a string, an exception object and a null value. It should check that each logs text and that the disconnect path still reaches its retry or dialog decision.